Module activation and deactivation take no cancellation token, so a module cannot be told when its work should stop. The lifecycle calls need to accept a token so slow or hung module work can be cut short later. The switching and shutdown logic in the module host must keep working as it does today: each call must still run to completion and not be interrupted.

ModuleHost calls DeactivateAsync and ActivateAsync(reason) on modules in four places. When switching, it deactivates the old module under Guard, and a failed deactivate is only logged. It then activates the new one. If activation fails, it deactivates that module again and clears _active. On dispose, it deactivates and disposes every module and swallows errors. The module contract is changing so that both methods take a CancellationToken. These call sites have to supply one, or they stop compiling.

I am passing CancellationToken.None here on purpose and not threading a token through the switch path. The host has no token of its own on these paths. Inventing one now would change behaviour: a cancelled deactivate could leave a module half torn down, and a cancelled activate could look like the refused-pick case. Keeping None means each call still runs to completion, exactly as before. Every implementation of the module interface and any test doubles probably need the new signature too, so that still needs a look. Tests should still show that a failed activate leads to a deactivate and an empty _active, and that dispose reaches every module even when deactivate throws.